The first-startup preferences dialog no longer builds against the libraries the program now uses. It still relies on the old embedded-setup namespace to detect the embedded edition, and on unit names that the units type no longer offers. The touch-mode entries are hidden only for the Professional edition, rather than whenever the product does not support touch. The dialog should build again and keep its behaviour: the same paper-size preselection, the same hidden rows and history size in the embedded edition, and touch options shown only where touch is allowed.

Today the dialog reads `EmbeddedOptions.IsEmbeddedEdition` from `Galretia.EmbeddedSetup` in two places. It uses it in the constructor path to collapse rows 2 and 3 of `tableLayoutPanelSimple1` to zero height. It uses it again when saving, to choose 1000 scan-history entries instead of 25. It compares the stored unit against `unitType.Inch` to preselect ANSI, and on OK it writes back `unitType.Inch` or `unitType.Millimeter`. It hides `TouchScreenPanel` and `labelTouchMode` when `ProductInformation.Edition` equals `EditionEnum.Professional`.

The embedded flag is now reached through `SystemOptions` in `TELSALIA.Logic.OS`. The sibling embedded-only dialog is switching to that same type. The units enum names its members `inch` and `mm`. So I swap the using directive and both `IsEmbeddedEdition` reads. I rename the enum members in the comparison and in the assignment, and the mapping stays the same: ANSI and ARCH map to inches, ISO A and ISO B to millimetres. Only inches preselects ANSI. Any other unit still preselects ISO A.

For the touch panel, I use `ProductInformation.AllowTouch()` rather than keeping the edition comparison. It asks the question the dialog actually cares about, whether touch is available. If the edition enum changes or grows, the dialog does not have to track which editions lack touch. This probably changes nothing for Professional, but any other edition without touch now also hides the entries. I need to confirm that `AllowTouch` returns false for Professional, so the old case keeps its behaviour. `ProductInformation.Update` is called after engine start in the new tests. `AllowTouch` probably depends on that having run, so the dialog must not be built before then. That ordering still needs a look in the main form.

Other call sites of `EmbeddedOptions`, and of the old `Inch`/`Millimeter` names, probably need the same treatment. A test should pin down four things. First, with inches stored, ANSI is preselected, and otherwise ISO A is. Second, choosing ANSI or ARCH saves inches and turns on both US series, while ISO B also enables ISO A. Third, the history limit is 25 outside the embedded edition. Fourth, the touch controls are hidden exactly when `AllowTouch()` is false.